The BusinessCore partial class and the big Product class are too large to navigate. Fields, constructors and unrelated pieces such as selected product parts with their price values all sit in a few oversized files. Each file also carries long lists of using directives that no longer match what it uses. We want the code split into focused files, each importing only what it needs, so reviews and merges get easier. Behaviour must not change.

This BusinessCore file imports many namespaces: Quaretix.Util, OrderPrice, PermissionModule, TaxesModule, DownloadImages, Alzashop, IndataManager, FbShop, the warehouse container namespaces, Backup, AuditLogs, PDFExport, PersonalDataCrypt and a few more. Those belong to members that now live elsewhere after the BusinessCore fields and other pieces are moved into their own partial files. The same cleanup hits the other BusinessCore file, which loses its field block and imports like JSONLite, Payments and Thumbnails. Product also gets its own file, holding fields and constructors, and SelectedProductPart gets one with PartPriceValues. I'm keeping this as partial-class reorganisation rather than extracting new types. Splitting BusinessCore into separate services would change constructors and every caller, and that is out of scope.

The risk is removing a using that some remaining member here still needs, or an extension method that resolves silently through one of these namespaces. I keep DatabaseLayer, the Exceptions, General and Logging namespaces, MicroCore, DynSql, Modules, PriceModule, BusinessConfig and TempProductReservations, because the remaining code probably still uses them. The rest of the file still needs a check that nothing depends on the dropped ones. The compiler is the main test: a clean build with no new warnings. The existing BusinessCore and Product tests should then pass unchanged, which shows behaviour stayed the same.